The factory in AnoChepOctagri, like several others in the data models, copies values into single-use locals and stores the new object in a throwaway variable just to return it. That clutter hides what Create builds. The factories should read directly and consistently, with no behaviour change.

Right now Create copies result.IdTiers into tiersId, which is used once to build an AnoChepOctagriId with the fixed second part 2. It then builds the entity into a variable named _new and returns it on the next line. Neither local adds meaning, and _new is an odd name. The simplest fix is to pass result.IdTiers straight into the id constructor and return the new AnoChepOctagri directly. I could also fold the id into the constructor call, but the comment about the fixed 2 is attached to that id line, so I keep the id as its own statement.

The arguments and their order must not change: entrepriseId, result.Result, DateTime.Now and '-' go in as before. How a null entrepriseId is handled is a separate question and I leave it alone here. The Comptabilite, Organisme, ComptabiliteParam, SuiviMajOctagri and ComptabiliteSync factories get the same inlining so the style stays uniform. Existing tests should pass untouched. A test should check that the created id carries IdTiers and 2, and that the fields come from the result.